MapRouteSelecter is harder to read than it needs to be. Several methods use vague placeholder names such as tmpList, retArr and tmpVec. Some locals are declared, given a throwaway default, and then immediately overwritten. One field is set to null on the line just before it gets its real value. The route-spot toggle, the route-search callback, the curve setup and the API parameter builder should all read clearly, with names that say what each value holds. Behaviour must stay exactly the same, including the returned lists and the order of ids sent to the route search.

This is a readability pass over MapRouteSelecter with no change in behaviour. The spot-toggling method builds a list called tmpList. When a spot is removed, the list collects the ids of every spot from the computed index to the end of _routeSpots, and RemoveRange then drops those spots. The method returns the list, and the comment already says it holds the removed ids and is empty when a spot was added. I'm renaming it removedIds so the name says what the comment says. makeAPIParam builds retArr from the start spot id, each route spot id, and then the goal spot id. I'm renaming it spotIds. The add order stays the same, so the parameter sent to the route search is identical.

A few spots have redundant assignments. The search callback sets searchResult to null and then assigns data on the next line. The first write is dead, because nothing runs between the two, so I'm dropping it. In the curve code, curveCenter and tmpVec are each given a default-constructed value that is overwritten straight away. I'm collapsing that into one expression that passes the result of getCurvePos(from3D, to3D) directly to MapUtil.PositionToIndex. The call order and arguments don't change. The Debug.LogWarning that uses curveCenter still gets the same value.

SendRouteAPI copies GameModels.route into a local called Route and then calls CallSearch on it. The local adds nothing. Its capitalised name also looks like a type, which is confusing. I'm calling GameModels.route.CallSearch directly with the same arguments: makeAPIParam(), _selectedVehicle.master_id, and a RouteSearchCallback wrapping OnRouteSearch. Both versions read GameModels.route once per call, so the timing is the same. I considered also renaming the idx logic or the off-by-one adjustment in the toggle. That adjustment is documented by its comment and changing it would be a behaviour change, so I'm leaving it alone.

Every renamed variable is a local, so no callers or other files need to change. makeAPIParam is public virtual, but only its internals change and its signature stays the same. Tests should pin down three things. First, the toggle returns the removed ids in their original order when a spot is deselected, and an empty list when one is added. Second, makeAPIParam returns start, the route spots in the order chosen, and goal. Third, SendRouteAPI still passes that list and the vehicle's master_id to the route search.